The helpers that spell out integers in English words (used by `Sayint`) are named `Sayint1`, `Sayint2` and `Sayint3`. The numbering tells a reader nothing about what each one handles, and it runs backwards: `Sayint3` covers the smallest numbers and `Sayint1` the largest. Anyone touching the number-to-words code has to read each body to learn its range. Please rename these private helpers so each name states the range of values it covers. The text the public `Sayint` produces must not change at all; this is purely a readability cleanup.

Today `Sayint` spells out billions and millions itself and hands each chunk to `Sayint1`. `Sayint1` splits off thousands when n >= 1000 and hands each part to `Sayint2`. `Sayint2` splits off hundreds when n >= 100 and hands the parts to `Sayint3`. `Sayint3` uses the singles and tens tables for the rest. So the effective ranges are: `Sayint3` for values below 100, `Sayint2` below 1000, `Sayint1` below 1,000,000. The numeric suffixes only show call depth, and in reverse order, which is the source of the confusion. Naming each helper after its upper bound, as `SayintUnder100`, `SayintUnder1000` and `SayintUnder1000000`, makes every call site read as a claim that can be checked. For example, n/100 in the hundreds branch is below 100, and n/1000 in the thousands branch is below 1000. I could have renamed by unit ("Tens", "Hundreds", "Thousands"), but those are vaguer about the bounds. Moving to a single general routine would touch the logic, which I want to leave alone.

One wrinkle: the billions branch passes n/1000000000 to the under-a-million helper. For an int the quotient is at most 2, so that is well inside the range. The name describes what the helper accepts, not a tight bound on what each caller passes. The "and" rules and the separators stay exactly as they are, including the `q<100` checks. Only identifiers change.

All three helpers are private static, so the only callers should be in this file. I'll still search the project for the old names to make sure nothing else refers to them, for instance through reflection. Any existing or new test should compare `Sayint` output before and after the rename for boundary values such as 0, 99, 100, 101, 999, 1000, 1050, 999999, 1000000, 1000001 and a billions value. The strings must match exactly.